The order entry code is full of alias properties that give a second or third name to the same control or state: product-type combo, power-of-attorney combo, place-order button, SL/TP switches, and the account source and cache accessor. Readers cannot tell which name is real, and the duplicates make the code harder to follow. Remove the redundant aliases and have callers use one name, with no change in behaviour.

Right now this partial class forwards several private names to fields that already have clear names. cboProductTypes points at productTypeComboBox, powerOfAttorneyCombo at powerOfAttorneyList, orderButton at placeOrderButton, isEnableSL and isEnableTP at IsStopLossEnabled and IsTakeProfitEnabled, and accountSource and cacheAccessor both return app. Other partial files do the same with rbBuy, rbSell, buyRadioButton, leverageSelector and instrumentLookup. Some of those aliases also feed one another: quoteData and orderData are built on isEnableSL and isEnableTP, so those have to go together.

I'm only deleting aliases that have no callers left, or whose callers get switched over. The properties-restore code looks up the account through accountSource, so that call has to move to the cache access the other files now use (commandCache.GetAccountCache()). I'm keeping cboExpTime, commentTextBox, accountComboBox and the asset-balance aliases because code still uses them. Renaming the fields themselves is the other route, but it would touch the designer code, so I'm not doing it. The build is the main check. I also want a test that saved layout properties (Account, vwapPanelVisible, Symbol) still round-trip.